The web-source fields on Prt_Nivo still carry the old "Xpert" prefix (XpertBazaSource, XpertWebApiWebId). They should be renamed to the product's current name, PelvonorBazaSource and PelvonorWebApiWebId. Every place that reads or writes them must be updated, including the drag-and-drop and copy code in the views and the web import code, so the project builds cleanly. Levels copied or dragged between grids must keep their web source and web ID as they do today. Leftover using directives that no longer resolve should be cleaned up too.

In this view, building the drag-drop list copies each Prt_Nivo's IDNivoPrej, IDNivoPrejCase, the sender grid and XpertWebApiWebId into the drag item. When a level is rebuilt for insertion, the new object takes XpertBazaSource and XpertWebApiWebId from the source, among the other copied fields. For levels with IDS_NivoTip equal to 2 that have PRT_NivoWSPVred entries, both the new level and the source get PRTWPF_WebID set from XpertWebApiWebId before DataAccess.Prt_Nivo_Add_DragDrop_SeznamPostavk runs. These properties are being renamed to the Pelvonor prefix, so every reference here has to follow or the file will not compile.

The simplest approach is a straight rename with the same semantics. I prefer that to keeping the old names as aliases, which would leave two names for one value. The import code elsewhere sets PelvonorBazaSource, PelvonorWebApiWebId and PRTWPF_WebID together, so this file stays consistent with it. The usings for EltaNix.ViewModels and EltaNix.Data.AccessModel can go. I still need to check that nothing in this file depends on those namespaces, because the namespace layout appears to be changing alongside this (PopisiViewModel is now imported statically from EltaNix.Views).

Whatever other code maps these properties to database columns or to drag items (the type of ii) also needs the rename, and that probably includes the SQLite column names. Existing databases may need the schema update to add the renamed columns. A test should drag or copy a type-2 level with WSP values and check that PRTWPF_WebID and the web ID carry over unchanged.